When several data connections are added at once to an empty container, FirstConnectionAdded can be missed entirely, and the project may not be marked modified. A removal at the wrong moment could also make it fire for a connection that was not the first. The event and the modified signal should fire exactly once, for the call whose connection actually made the collection go from empty to one entry, no matter how calls interleave.

Today the public add path calls AddDataConnection, which validates the type name and adds an entry to DataConnections inside its own guarded block. Only afterwards does it take the container write lock and check DataConnections.Count == 1. The count is read in a separate critical section from the add. If two callers both add before either reaches its check, both see 2 and nobody publishes FirstConnectionAdded or calls SignalModified. If a removal lands between another caller's add and its check, a later caller can see 1 and fire for an entry that was not the first. So "first" has to be decided at the moment of insertion, inside the same guarded block as DataConnections.Add.

I'll add a private overload of AddDataConnection with an out bool that records whether Count is 1 right after the Add, and have the public method branch on that instead of re-reading the count. I'm not changing the protected AddDataConnection(string) signature, because derived classes probably call it. It becomes a thin wrapper that discards the flag. The type-name check still throws before anything is added or any lock is taken, so a rejected call still leaves no entry and raises no events. Tests should check that many concurrent adds onto an empty container produce exactly one FirstConnectionAdded and one SignalModified, that a second sequential add raises neither, and that a mismatched type name throws ArgumentException with no event.